The device label comparer names its two parsed values t1 and t2. Those names say nothing about which device each value comes from. Readers have to trace the code to see that each holds the hex prefix of a label. Rename them so the comparer reads clearly without changing its behaviour.

In Compare, the first two characters of each device's GetDisplayLabel() are parsed as base-16 into t1 and t2, and the result is t1 - t2. The names hide two facts: the first value belongs to x and the second to y, and both are label prefixes rather than something like a type code. I'll rename them xPrefix and yPrefix. That ties each one to its argument and to the Substring(0, 2) it comes from, so the subtraction order reads as x minus y.

This is purely a rename. The parsing, the subtraction and the existing comment stay exactly as they are. That includes the note that both values lie in 0 to 255 and that equal prefixes leave the order unfixed. I'm not switching to CompareTo or changing how ties are handled, because that would be a behaviour change. No other code refers to these locals, so nothing else needs updating. Any existing ordering test should pass unchanged.